The order summary row constructor is hard to read. It names its item parameter `i`, which looks like a loop counter. It also writes `System.Double.TryParse` where the rest of the code uses the `double` keyword. This is part of a wider readability cleanup across the app. The row should look exactly the same as before, and the identifiers and style should be clearer and consistent with the other files.

The `OrderSummaryRow` constructor takes `parentPadding` and an `Item` named `i`. It loads the thumbnail if either `LocalPath` or `RemoteUrl` is set, and otherwise shows a camera icon. If the title is non-empty it sets `itemTitle.Text`. If the price is non-empty it parses it with en-US culture. Reading `i.ThumbnailPhoto`, `i.Title` and `i.Price` is awkward, so I am renaming the parameter to `item` and updating every use in the body. I am also replacing `System.Double.TryParse` with `double.TryParse`. That calls the same method, so parsing and formatting stay the same. The same cleanup is going through other files, for example renaming `beE` to `apiException` and dropping needless `$` prefixes.

I am keeping `parentPadding` and the parameter order, because callers pass it positionally and the doc comment already says it is unused. Removing it would mean changing every call site for no visible gain. The rename only affects the body unless a caller passes the argument by name as `i:`, which is unlikely, but I should search for it before renaming. There is no change in behaviour for a test to pin down. Building successfully and one quick look at a row with a thumbnail, a title and a price, plus a row without a thumbnail, is enough.